The app has headless diagnostic features such as --status, --add, --import, --export, --history and --check, but there is no entry point in this file that reaches them. Starting the program cannot run one of these features from a command line on another machine. Launching with one of these options should run that feature, print its result as readable JSON, append it to the feature log, and exit with a meaningful code, including a distinct code when the trial has ended. Any other start should open the normal window and tray. The program must also be able to act as its own elevated hosts-file writer.

Right now this class holds only `Feature` and the `Locked` constant. The constant's doc comment admits it is unused. `Feature` takes an `after` lookup, a `report` callback and a `saved` callback, but nothing here builds them or calls `Feature`. There is also no `Main`, so nothing in this file decides between opening the window, running a headless feature, or acting as the helper that writes the real hosts file. I am adding that entry point here so the routing for all three sits in one place.

`Main` first checks the helper case. `Saver.WriteElevated` relaunches this same executable elevated with `HelperOption` and exactly four more arguments, so I match that as a five-element list pattern and hand it to `Saver.Helper`. Next, a start with no arguments, or with a first argument that is not a known feature option, opens the window. Using an explicit list of feature options is deliberate. Any unrecognised flag, perhaps one passed by a shortcut or by Windows, should still give the user the window instead of an error. The window code goes in its own `NoInlining` method. That way the headless path probably never loads WPF types when `Main` is compiled. `Main` is `STAThread` because WPF and the clipboard alias both need it.

`report` prints indented JSON with relaxed escaping so that host names and paths stay readable in a console. It also appends a compact line to features.log in `Paths.DataDir`. If that log cannot be written, the failure goes to stderr and does not change the exit code. The exit code is 0 or 1 from the ok flag. `saved` reports first and then turns a `SaveResult` whose `Code` is "locked" into `Locked`, which finally gives that constant a use, so I rewrite its comment to say what it means. `after` returns null when the option is absent or when the requested offset runs past the end of `args`, and it never throws. Any exception that escapes `Feature` is reported as an error object with exit code 1.

Two calls inside `Feature` also have to follow changes elsewhere. `Workspace.Start` no longer takes `headless: true`. It now takes a value from `Licensing`, and the headless path passes `Licensing.Full`. I still need to look at how the window path calls `Start`, to keep the two consistent. The tuple from `AddLines` now calls its second element `rejected` instead of `warnings`. The --add output keeps the `warnings` key, so the JSON shape stays the same.

Tests should set `ALIAS_DATA_DIR` so the work happens on a test copy. They should pin down five things. Each listed option runs headless and writes exactly one features.log line. A missing option value gives a clean error result and not a crash. --add with nothing valid exits 1 without saving. A locked save exits 2 while still printing its result. A five-argument helper invocation reaches `Saver.Helper`.